The class that builds a strip polygon around a leg between two points keeps a field called `slope`. It does not hold the leg's slope. It holds the slope of the line perpendicular to the leg. Anyone reading the corner-point or containment maths can misread the geometry, and the name is easy to confuse with the `polygon` class's slope helper. The `polygon` constructor's parameters are named `fn1`–`fn4`, which says nothing about what they are. I want both named for what they mean, with behaviour left exactly as it is.

The constructor stores `legPoint1` and `legPoint2` and then computes `-(legPoint2.X - legPoint1.X) / (legPoint2.Y - legPoint1.Y)`. That is the negative reciprocal of the leg's direction, so it is the slope of a line at right angles to the leg. `PolygonPointX` and `PolygonPointY` step `threshold` along that line on either side of a leg point to get the strip's corners. The size routine near line 285 then uses the same value to drop a perpendicular from `dpt` and split the distance into width and height. Every use treats the value as a perpendicular slope, yet the field is called `slope`.

The problem is naming alone. A reader who sees `slope` assumes it describes the leg. The branch that checks `double.IsInfinity(slope)` and returns points offset in Y then looks backwards: an infinite perpendicular slope means a horizontal leg, not a vertical one. The same goes for the `slope == 0.0` branch that swaps X and Y differences for height and width. The `polygon` class also has a method documented as returning "the slope of the straight line through them", so the word already means something different nearby. I'll rename the field to `perpendicularSlope` and update every reference: the constructor, the infinity checks, the square-root offset expressions, and the projection formula for `x` and `y`.

I could instead store the leg's true slope and derive the perpendicular where it is used. That would touch the arithmetic. It would flip which case is infinite and which is zero, and it could shift floating-point results by reordering divisions. A rename keeps every computed value bit-for-bit identical, which is what I want from a readability change. For the same reason I won't touch the degenerate inputs. When the two leg points share a Y, the division gives infinity, which the existing branches handle. When the points coincide, it is 0/0, which is NaN and falls into neither special branch. That deserves its own look, but it is outside this rename.

The `polygon` constructor's parameters `fn1` to `fn4` become `point1` to `point4`. The XML `<param name>` tags must change with them, or the doc comments will warn about unknown parameters. One thing to check before renaming: any caller that passes these with C# named arguments (`fn1:`) would stop compiling. Positional callers are unaffected. The fields `polygonPoint1` to `polygonPoint4` keep their names.

The field is private, so its rename cannot reach outside the class. Still, the old and new names must not both appear anywhere after the edit. A leftover `slope` that still compiled would mean some other member shares that name, and I need to be sure I haven't bound to it by accident. The compiler catches missed references to the removed field. The risk is only if another member happens to be called `slope`, so a search of the file is worth doing.

A test should pin down behaviour across the three branches. For a horizontal leg (infinite perpendicular slope), a vertical leg (perpendicular slope of zero) and a diagonal leg, it should check the four polygon corners and the width and height returned for a point inside the strip. It should also confirm that a point outside returns the default size. Those numbers should match before and after the rename exactly, not just within a tolerance.